When a mentor views a specific company's task page at /Company/{id}/Tasks, the area status badges reflect the mentor's own selected company, not the company being viewed. The mentor should see that company's real status, for example "confirmed" once all its tasks are confirmed.

Right now GetTaskAreaStatus looks up the current user and reads the tasks from user.Profile.SelectedCompany. That is fine for a member viewing their own /Tasks page. When a mentor opens another company's task page, though, the status is computed from whatever the mentor has selected, or the mentor may have nothing selected at all. In either case the badge is wrong.

I'll add an optional CompanyId parameter defaulting to -1. With -1 the method keeps its current behaviour, so existing callers don't change. Any other value loads the company from the ApplicationDbContext by Id. I'd rather do this than add a second method, because the rule that turns tasks into a status (0, 1 or 2) should live in one place. An unknown Id yields a null company, which falls into the existing null-or-empty branch and returns 0. The company tasks view probably still needs to pass its id when it calls this method. The test should confirm the mentor's request to /Company/{id}/Tasks renders data-status="2" once the mentor has confirmed everything.